Three small things in the main container window are broken. Ticking "Keep Trace" is meant to start a fresh serial trace, but the log that actually collects serial traffic is never emptied, so old sessions pile up and mix with new ones. The close button on the licence key screen does nothing, which leaves the user stuck there. Clicking the Transfer ribbon tab also does nothing, so the transfer screen only opens from the home-page shortcut. All three should behave as users expect.

Right now Btn_KeepTrace_CheckedChanged empties "trace.log" in the current working directory, and only if that file already exists, by overwriting it with a single space. As far as I can tell, clsWriteLog writes serial traffic to SerialCommunication.log, so the file being cleared is the wrong one and the real log just keeps growing. The fix is to point FilePathN at SerialCommunication.log and correct the comment. I am keeping everything else the same: the path stays relative to the working directory, and a missing file is still not created. A test should tick the box with a populated SerialCommunication.log present and check that the file ends up holding only a space, and should also check that no file appears when none existed before.

The licence key close button, Btn_CloseLiceneKey, has no Click handler. I want it to go back home exactly like the other home buttons, so I am adding it to the Handles list of Btn_Home_Click, which calls Display_ZALNOTIX3_HomePage. That is simpler than writing a separate handler. The control name is misspelled, but it is referenced by that name, so I am leaving it as it is.

Rtab_Transfer_Click has an empty body. The home page calls Rtab_Transfer_display with a PreferredScreen argument, so the parameter is probably optional with a default tab, and calling it with no arguments from the tab click should open the default transfer view. I still need to confirm that default and check that Frm_PrireTroHomePage's new licence button reaches LicenceKeyEntry_Display correctly.